On the profile dialog, the text typed into the box next to the arc/lines choice is meant to be remembered separately for each choice, so that switching back and forth brings back what was typed before. Today the update handler keeps this in its own separate pair of strings, tied to a radio button and text box that are not the dialog's real controls, so the remembered text never comes back. It should use the dialog's own controls and stored values.

Right now this partial of frmProfile declares its own rdmemory radio button, txtmemory text box and two strings, _gmemory and _gdmemory. The update handler checks rdmemory.Checked and copies txtmemory.Text into one of those strings. The dialog's real controls are rbArc and textBox1. The other partial already holds _auxString1 and _auxString2, documented as what textBox1 held while rbArc was or was not checked, and BoundariesMetricRadio_CheckedChanged puts the matching one back. Nothing ties rdmemory or txtmemory to the designed layout, so they are probably never created. That means the handler either fails or fills strings nobody reads. I could wire the extra pair into the designer instead, but that would give the form two parallel copies of the same state. So I am deleting the duplicate declarations and pointing the handler at rbArc, textBox1 and the _auxString fields.

The existing behaviour stays: each update writes only the field for the current choice, so switching the radio never clears the other one. The using directives for the DevComponents SuperGrid, Schedule, Charts, Controls and Editors namespaces appear unused in this file, and I am dropping them as well. I still need to check that nothing else refers to the removed members. A test should type text with rbArc checked, switch to rbLines, type something different, then switch back, and expect each text to be restored.